The framework test suite has nothing that checks external game controllers. Nothing confirms that a Moga pad or an iCade cabinet drives the same named buttons and axes ("Fire1", "Fire2", "Vertical") as the keyboard, or that using one switches the game into controller mode. Without that, a regression could quietly break controller players. Menu navigation from these devices also needs covering.

I want a test that drives the controller bridges directly and reads results back through FigInputManager. I can push Moga input by setting MogaInput.controllerState to 1 and adding key code 96 to MogaInput.padButtons. After one frame, GetButton("Fire1") should be true and FigPlatformManager.instance.isController should flip. For the iCade I set iCadeBinding.state.ButtonD, expect "Fire2" to read true, and expect iCadeActive to be set. Then JoystickDown should give GetAxis("Vertical") of exactly -1 and move the menu highlight to Menu_Options. That last check shows the axis actually reaches the UI and does not stop at the input layer.

All of this state is static. If it leaks, the tests that run after this one will break. So everything goes in a try/finally. The finally resets iCadeBinding.state to a fresh iCadeState, sets controllerState back to 0, clears padButtons and sets iCadeActive to false. Between the two devices I also clear the Moga input, so the Fire2 and axis readings come only from the iCade. I check that "Fire1" is false before anything is pressed, so the true reading afterwards actually proves something.